In the code-table editing forms, saving after typing rows straight into the grid under Mono goes wrong. The grid still holds a half-added row, so the refreshed list either loses a row or the form crashes. After a save, the list should show exactly the stored rows plus the blank new row, and editing should continue normally.

Today BtnSaveClick ends the edit, hands the bound DataTable to Entity.Save, then calls LoadList, which probably rebinds the same dgvList to fresh data. When rows are typed in the way a user does it (double-click, type, Enter), Mono's DataGridView keeps an uncommitted new row in its internal state. Rebinding that grid makes the new data collide with the leftover row, so a row disappears or an exception is thrown. Clearing DataSource or calling CancelEdit first looks like the obvious fix, but the stale state lives inside the control itself. I think replacing the control is the more dependable option.

So after saving, I remove dgvList from Controls, dispose it, create a new docked grid, add it, bring it to the front, call LoadList, and give it focus. For this, dgvList can no longer be readonly. Any code that holds the old grid or set extra properties on it (columns, events, styles) needs checking, and LoadList probably has to set everything up again. Tests should drive the grid the way a user does and check the listed rows after the first save. They should then delete a row through the row header, save again, and check both the grid and the table contents.